The ConceptoGrupoDet table declares CodConceptoGrupo as a decimal, but the codes it holds are text. Loading such values fails, or reading the property throws a cast error. The column and its row property should be string, so concept-group codes load and read correctly.

Right now ConceptoGrupoDetDataTable creates the CodConceptoGrupo column with typeof(decimal), and the row's CodConceptoGrupo property casts the cell with (decimal). If the source returns the code as text, filling the column either fails on conversion or, for a code like one with leading zeros, changes its meaning. A decimal cast on a non-decimal cell throws. The fix is to declare the column as string and change the property's type and cast to match. I'm not converting in the getter, because that would hide the mismatch and lose formatting.

Other typed tables that carry CodConceptoGrupo get the same change so joins and comparisons across tables use one type. Callers that assign a decimal or do arithmetic on this property stop compiling and need a look. The null case is unchanged: a DBNull cell still throws on the cast. A test should fill a row with a code like "001" and read back exactly "001" without exceptions.